The SQLite helper methods ExecuteNonQuerySP and ExecuteNonQuerySPManual fail whenever they are given a normal parameterized SQL statement, such as an INSERT or UPDATE with parameters. They mark the command as a stored procedure, which SQLite has no concept of. Both methods should run the given SQL text with its parameters and return the number of rows affected, and their documentation should describe what they really do.

Right now both methods build the command from pComandoSQL, set CommandTimeout to 0, add pParametros with AddRange, and then set CommandType to StoredProcedure before calling ExecuteNonQuery. SQLite has no stored procedures, so the only thing a caller can sensibly pass is plain SQL text with parameters. Claiming it is a stored procedure is wrong at best. At worst the provider rejects it or handles it in some way we don't expect. The XML docs repeat the same confusion by calling pParametros the "parameters of the StoredProcedure". The fix is to set CommandType to Text in both methods and change the parameter doc to say these are parameters of the SQL being executed. Renaming the methods to drop the "SP" suffix might read better, but callers use those names, so I'll leave them alone.

Another command in the data layer is reused across calls, and its CommandType needs to go back to Text in its finally block before the connection closes. Otherwise a stored-procedure setting could carry over into the next plain query, so that spot needs a look too. A test should run an INSERT or UPDATE with parameters through each method against a SQLite database and check the returned row count. It should also check that a query run afterwards on the same helper still works.